The observations view no longer builds against the shared APIs it depends on: ScanEx position updates and opening the lateral edit form after creating a new lateral both use call shapes those APIs no longer accept. Both features should compile and behave as before.

The observation handler sends the distance and first clock position to ScanEx, defaulting missing values to 0, and calls ScanExInteraction.SetPosition with just those two. After a new lateral is created, the code selects it in the LSForm and calls Edit with insertAllowed: true. Other call sites in the project are moving in the same direction: Pause loses releaseLastFrame, AbandonedNew and FinishNew lose the context argument, and the section type check now uses SectionOrLateral. So this is probably signature drift in the APIs these calls target, not a logic bug.

I plan to match the signatures that exist now and keep the logic unchanged. SetPosition gets a third argument of -1, which probably means "no value" for a parameter that observations don't provide. Its meaning still needs a look. Edit gets only the key. I need to check that Edit still lets the user insert for a freshly created lateral, because insertAllowed: true is no longer passed. Tests should cover two things. ScanEx should still get the distance and clock position, with 0 for missing values. Creating a lateral should still select it and open it for editing.